The endpoint repository no longer matches the shared enums it uses. It refers to logger messages, agent power states, hardware SKU values, USBR session states and AMT control modes by names those enums do not define. The V12 repository and the USBR controllers are being moved to the same vocabulary, so this file has to follow. The goal is for this repository to compile against the current enums while keeping its existing behaviour where an equivalent name exists: exceptions logged, power states mapped, old agents flagged by SKU, active USBR sessions stopped, and control mode derived from the flags.

The repository names enum members that the shared types do not define. It logs failures under MeshLogger.Message.InvalidOperationError in some places and InvalidOperationException in others. It switches on AgentPowerStates.ConnectedStandby and UnknownPowerState. For agents at or below the cut-off release it returns HwSku.IntelAmt3. It finds active USBR sessions by UsbrSessionState.Waiting or Data. It builds IntelAmtControlMode from Pre, Ccm and Acm. The sibling code being updated alongside uses MeshLogger.Message.Exception, HwSku.None, UsbrSessionState.Initialized and Connected, and IntelAmtControlMode.Notprovisioned, Client and Admin. This file has to use the same names or it will not build against them.

The approach is to rename each reference to its current counterpart and not add aliases to the enums. Aliases would keep two vocabularies alive, and the other repository and the controllers have already moved. Every failure logged here is the same kind of event: GetAmtPowerState failures, skipped endpoints, unparseable database rows, and null NodeData or MeshData. All of them go to MeshLogger.Message.Exception, which drops the split between the two old message names.

The control mode mapping keeps its logic. The variable starts at Notprovisioned. Bit 2 gives Client. Bit 4, checked only when bit 2 is clear, gives Admin. So flags 6 still resolve to client mode and 0 stays unprovisioned. The inline comments still say Pre, Ccm and Acm, so I probably want to bring them in line while I am here. The USBR stop path still takes only the first matching session, now one that is Initialized or Connected, and sends the stop signal without waiting.

Two spots need more care than a rename. First, the version gate returns a value when agentThisVersion compares less than or equal to the unsupported release. That value becomes HwSku.None instead of IntelAmt3. This matches the V12 repository, where the same gate now yields HwSku.None. Callers that treated IntelAmt3 as a marker for old agents probably need a look. Second, the power state switch. I am replacing ConnectedStandby with AgentPowerStates.ModernStandby so it still maps to PowerState.PowerOff, and UnknownPowerState becomes AgentPowerStates.Unknown on the default path. But a ModernStandby case already exists further down that returns PowerState.ModernStandby. Two labels with the same constant will not compile, and even if they did, one of the two mappings would be lost. Before I settle this I need to check whether AgentPowerStates still has a separate connected-standby value. If it does not, I need to decide which PowerState the value should map to.

Beyond this file, MeshLogger.Message, AgentPowerStates, HwSku, UsbrSessionState and IntelAmtControlMode are probably referenced elsewhere. Any remaining use of the old names will still break the build. The controllers already in flight cover USBR states and audit fields, but other repositories and the tests probably still need a sweep.

Tests should pin down GetAmtControlModeFromFlags for null, 0, 2, 4 and 6, giving Client, Notprovisioned, Client, Admin and Client. They should cover the power state mapping for each agent state, including an out-of-range number falling through to Unknown. They should cover the SKU gate at the boundary: the cut-off version itself returns None, and the next version returns the reported SKU. The stop path should pick an Initialized or Connected session and ignore ended ones. The log calls are harder to assert, but a parse failure should still return null.